The rear and side views of a rack are drawn by their own separate routine, while the front view has its own drawing code. So the same outline, unit lines, numbering, caption and attributes live in two places, and fixing or changing one view can leave the others behind. I want the rear and side views to come out exactly like the front view: same shape, same numbering, same attributes. The only difference should be which view they name, in the caption under the rack and in the RACKVIEW attribute. The front view itself must stay as it is.

Today the RackFront constructor does everything for the front view. Inside one locked document and transaction it builds the block, fills a DBObjectCollection through FrontRack, Lines_Square_Ins and Numbers, and inserts the reference with its attributes. Two things are hard-coded to the front. FrontRack always writes the caption "FRONT VIEW" into its MText. The RACKVIEW attribute is always created with the value "FRONT". FrontRack also takes a NameOfRack argument, but the caption never uses it. RackRear and RackSide do not use this code. They call a static RackView.Draw in another file, which has its own outline, its own unit ticks and numbers, and its own attribute setup.

That duplication is what I am fixing. The only real difference between the views is one word. I want one drawing path with that word as a parameter. RackView.Draw already takes the view as its first argument, so I could move the front onto that helper instead. But RackFront's code is the one the front view actually relies on. It has Lines_Square_Ins and Numbers, which the other helper only approximates, and it receives DepthOfRack, which RackView.Draw does not. So I keep RackFront as the single implementation. I give it a protected constructor that takes the view string first and contains the existing body. The public constructor just chains to it with "FRONT", so callers that create a front view see nothing different.

Inside the body, FrontRack takes the view string in place of the unused NameOfRack. Its caption becomes the view followed by " VIEW", so "FRONT" still gives "FRONT VIEW". The RACKVIEW attribute takes the view string too. The block name, the name label, SIZE and DEPTH keep being built from the same arguments as before. The view string is used exactly as passed, so callers must give it uppercase to match "FRONT". The subclasses pass "REAR" and "SIDE".

In the other file, RackRear and RackSide become subclasses of RackFront. Each chains to the protected constructor with its own view word and passes all arguments through, including DepthOfRack. The static RackView class and its Draw method then go away entirely. For RackSide, the doc comment says the width argument is the rack's depth. That stays the caller's job; the base class simply draws whatever width it receives. I should check whether anything else still calls RackView.Draw before I delete it. The subclasses can reach the protected constructor because RackFront is not sealed.

A test should insert each of the three views and check three things: the RACKVIEW attribute is "FRONT", "REAR" or "SIDE"; the caption text reads the matching word plus " VIEW"; and the rear and side blocks have the same unit lines and numbering as a front block of the same size. The front-view output should match what it produces today.